A macro in init.ini that opens a bracket without closing it, such as "AT<0d", breaks things. Reading it runs past the end of the text, so the window does not load the macros at start, and saving from the Macro dialog hits the same problem. An init.ini that fails while being read, for example because a macro is too long, should be replaced with the defaults. Today that replacement probably does not happen, because the file is still held open. Both cases should recover cleanly: the unclosed code should still be read, and a broken file should be rewritten with the default settings.

There are two places that read init.ini, and both open a StreamReader on Application.StartupPath plus "\\init.ini". One is near the top, where MacroValue is rebuilt. The other runs later, probably when the Macro dialog is confirmed. Neither place disposes the reader. Each loops on Peek and inside a try, so when anything throws partway through, the reader is left open. Whatever the catch path does next, most likely writing the default file back, then runs against a file this process still holds. On Windows that write is very likely refused. The user keeps a broken init.ini and gets no macros.

The conversion routine turns "<xx>" into a byte. After it sees '<' it collects characters with a loop that only stops at '>'. If the macro is "AT<0d" with no closing bracket, j runs off the end of the string and the read throws an index exception. That is the first way reading fails. I want the loop to also stop at the end of the value. Then "AT<0d" becomes "AT\r", which reads the code the user clearly meant instead of throwing or dropping it. Adding a bound check to the while condition is the smallest fix. It keeps the existing path that turns the collected hex text into a byte. I am choosing this over rejecting the macro because a missing '>' at the end of a line is an easy slip to make.

The open-reader problem I would rather fix where the reader is created than in every catch. Turning both declarations into using declarations closes the file when the enclosing block exits, and that includes exiting by an exception. So by the time any fallback code touches init.ini, the handle is already released. The other option is closing the reader by hand in each catch and finally. That is more code and easier to get wrong at the second site.

The second failure to cover is a macro longer than the 1024 bytes that GetMacroValue makes room for. That still throws, and it should. What has to hold is the outcome: after start, init.ini holds " [Serial]", "9600", " [Macro]" and "Test<20>Data<0d><0a>", followed by the eleven empty macro lines. The first macro also has to decode to "Test Data\r\n". I still need to check that the fallback really writes exactly that layout.

To test startup I need a fresh main window, created and shown as Program.Main would do it, while the existing one stays up for the rest of the suite. Under Mono, an exception thrown in Load does not come out of Show. It goes to Application.ThreadException on the UI thread. So the test helper should attach a handler around Show, record any exception, and assert that none was raised. Each test also has to save and restore init.ini (the unclosed-bracket test also the shared MacroValue list), and close the extra window in finally so the other tests are not disturbed.

For the unclosed bracket, the test should pin down three things. Starting must leave init.ini byte-for-byte unchanged, because no reset should happen. The first macro must read as "AT\r". Then, after opening the Macro dialog, setting the second box to "ok<41" and pressing OK, waiting for the dialog to be disposed, the first two macros must be "AT\r" and "okA". That last step exercises the second reading site with the same unclosed macro still in the file.